A library opened from disk with the OpenLibrary command, such as a user's own copy of a validation library, cannot reliably be taken off the list again. Choosing "Remove from List" for it in the Resource Filter view of Engineering Data Sources should drop it from the known libraries, the same as for any other entry. Users need a way to clean up libraries they added by hand, and this path needs regression coverage.

When a user library is opened from disk, the command builds its record with the data source, display name, user-record flag, read-only flag and save-as permission, but never sets Description. That leaves it at its default, probably null. Records from other sources most likely always have a description, so the code behind "Remove from List" in the Resource Filter view, or the view that lists the records, probably reads Description without a null check. That would explain why only hand-opened libraries fail to go away. I still need to confirm where exactly it is read.

I will set Description to an empty string when the record is created. Adding null guards in every consumer of Description would spread the fix across the GUI and could miss readers I haven't found. A user record with no description text should simply have an empty one.

The test needs its own library file so nothing in the repository gets modified. I copy examples/EngineeringData/data/Validation_Library.xml to a temp path with a GUID in the name, then open it as "Woods" with Provider=Disk. The test opens Engineering Data Sources, runs "Remove from List" on "Woods" in the Resource Filter view, and toggles the sources view off again. It checks that the runner returns 0, using the last 1500 characters of output as the failure message. It then checks that no entry in LibraryManager.NormalLibrariesSorted has DisplayName "Woods". Cleanup must work even if the test fails partway. If the sources view is still loaded, it closes it. It removes any leftover "Woods" records through LibraryManager.Remove and deletes the temp file, so later tests in the same session start clean.